Several nested factory classes under the global SDK wrapper cannot be extended from another source file. Examples are the notification API's param block factory, the OSL node properties factory, the particle flow slate model factory and the performance timer factory. Anyone who wants to give one of these factories an extra member has to edit the large wrapper file directly, which is awkward to maintain and easy to clobber. We want these classes, and the enclosing classes that reach them, open to extension in separate files. Their public names, base interfaces and current behaviour must stay exactly as they are.

Right now the nested factories in this file are plain `public class` declarations. Examples are `__GlobalParamBlockData` and its inner `__GlobalContainerTypeAndIndex`, `__GlobalNotificationAPIUtils`, `__GlobalOSL.__GlobalNodeProperties`, `__GlobalParticleFlow.__GlobalSlateModelWrapper` and `__GlobalPerformanceTools.__GlobalTimer`. Each one implements its matching `IGlobal...` interface and overrides `Marshal`, or forwards calls such as `StartTimerGlobal` to native code. Because none of them is partial, C# allows only one declaration of each. Any member added to one of them has to go into this file.

The fix is to mark the affected classes `partial`, and nothing more. For a nested class to get a second part in another file, every class that encloses it also has to be partial there. So I mark the containers partial as well, not just the leaf factories: `__GlobalOSL` so that `__GlobalNodeProperties` can be reopened, `__GlobalPerformanceTools` for `__GlobalTimer`, and `__GlobalParticleFlow` for `__GlobalSlateModelWrapper`. `__GlobalMaxSDK` is already declared partial elsewhere, so that level is covered. I still need to check whether `__GlobalNotificationAPI`, which holds `__GlobalParamBlockData`, is partial somewhere. If it is not, extending the param block factory from outside will not compile.

I could move the extra members into subclasses or extension methods instead. Subclassing does not work, because the cached `instance...` fields and lazy accessors always construct these exact types. Extension methods cannot add overrides or state. Adding `partial` keeps every type name, base interface and accessor exactly as it is. The emitted types are identical, so callers and reflection see nothing new. The same edit is being made to the sibling wrapper files, covering the graphics render item factories, the util text file and binary stream factories, point cloud, populate and IKSys. Keeping this file consistent with those matters.

I am not making everything partial. `__GlobalINodePropertyManager`, `__GlobalThreadTools` and the other siblings that no one needs to extend stay plain classes. That keeps the change scoped to the factories that actually need a second part. If one of them needs extending later, it gets the same one-word edit.

Edge cases come from how C# merges partial declarations. Every part must agree on accessibility. Any base list written in another part must be compatible with the `IGlobal...` interface given here. A member such as `Marshal` may be defined only once across all parts. The docs are another concern. Several classes carry summaries here, such as the note that `__GlobalNotificationAPIUtils` holds no state and that `__GlobalTimer` keeps no state and addresses timers only by id. A later part that adds fields would make those comments wrong, so whoever adds such a part has to update them. Also, if another file already happens to declare a partial class with one of these nested names in the same scope, it now merges instead of failing to compile. That is worth a quick search.

For verification, the main check is that the whole project builds with the other partial parts in place. A reflection test should pin down that each factory's full type name, base interface and public members are unchanged. A small behavioural test should confirm that the cached instances, such as `instanceContainerTypeAndIndex`, still resolve to the same types, and that `Marshal` still returns the same wrapper kinds for a given handle.